The game behaviour script no longer compiles against the Nethereum library the project builds with. The three places that fetch contract logs to check whether a queue's commitments were opened and whether a player won name the filter helper by a fully qualified path that does not resolve. That breaks the whole script and everything that depends on it, including the new chain tests. The script should build again, and these log lookups should still return only the CommitmentOpened and PlayerWon events for the queue id being checked, on the game contract.

Right now, each of the three coroutines gets the event ABI from the service's DTO: CommitmentOpenedDTO for the opening check, PlayerWonDTO for the two winnings checks. Each then sends a request built by Nethereum.Contracts.Extensions.EventExtensions.CreateFilterInput<BigInteger>. It passes the game contract address and queueID_bi, so the queue id becomes the indexed topic filter. The result is decoded with DecodeAllEvents and the count is logged.

The problem is the qualifier. The Nethereum build the project now uses probably has no EventExtensions under Nethereum.Contracts.Extensions. That makes the call unresolvable, and since the script is one compilation unit, nothing in it builds. The helper is probably still available as Nethereum.Contracts.EventExtensions. The new service and test files already import Nethereum.Contracts and use its types, which supports this, though I still need to check the exact overload against the package.

I'm keeping the calls fully qualified and only correcting the namespace. I'm not switching to a using directive and calling the helper as an extension on the ABI. These lines spell the class out on purpose, and another using at the top of a large MonoBehaviour could make extension methods ambiguous with other imports in the file. A one-segment fix in three places keeps the behaviour unchanged. The event ABIs, the generic BigInteger topic type, the address literal and the decoding all stay as they are. The address literal matches BouncyRoulletteGameService.ADDRESS. Pointing it at that constant would be a reasonable later cleanup, but it isn't needed to fix the build.

Nothing else in the script should need to change, but I'll search the project for other references to the old Nethereum.Contracts.Extensions path. A test should check two things: a filter built this way for one queue id returns only that queue's CommitmentOpened or PlayerWon logs, and the logs decode into the DTOs with the expected count. It should also confirm that a queue with no winner yet decodes to an empty list, not an error.